When a text record carries a clipping rectangle, the PDF writer computes the clip's width and height from the text origin instead of from the rectangle's own left and top. Clipped text can therefore be cut off wrongly or not at all. The clip size should follow from the rectangle's edges.

In the extended-text handling, the reader pulls four 16-bit values in order: left, top, right edge, bottom edge. Width is currently the right edge minus xStart, and height is the bottom edge minus yStart. Those are the text origin, not the rectangle's corner. The Rectangle that lands in ExtText.ClipBounds is anchored at left and top, but its size is measured from somewhere else. The two only agree when the origin happens to sit exactly on the clip's top-left corner. The comment above the code says the same wrong thing, so it needs correcting too.

The fix is to subtract left and top. Those values were just read, and they are the same numbers that position the Rectangle. Edges that come before the corner would now give a negative size, and that is probably worth checking separately. A test should use an origin that differs from the clip corner, for example left 10 with right 110, and assert that the width is 100 whatever xStart is.